When data-table fields are loaded from the repository, each field does not carry the name of the table it belongs to. It also does not keep the loaded values of its inner type and virtual flag. Schema changes built from these fields can therefore run without a table name, and they cannot tell whether the type or virtual flag was changed. Loaded fields should carry all of this so that later DDL targets the right table and reacts to real changes.

In cPurDtRepo's field loading, each field gets DtId, Id, Name and the other columns from subTable. Only some of them keep a loaded copy: Id_0, DataEncrypt_0 and DataDecrypt_0 are set here. DtName is never read, so anything later that builds ALTER statements from the field has no table name. The DDL helpers are being tightened to throw ESDBException for an empty table name instead of treating it as a missing table, so this loader now has to fill DtName from the "DtName" column. I also need to snapshot InnerType and IsVirtual into their _0 counterparts right after reading them, the same way DataEncrypt_0 is set, so change detection compares against what was actually loaded. I'm matching ESDBFieldRepo, which gets the same additions plus Id_0, Name_0 and IsPk_0. I should check whether this loader already sets Name_0 and IsPk_0 elsewhere.

This depends on the subTable query returning a DtName column. That probably means a join to the table list, and I still need to confirm it. If the column is missing or null, DtName comes back empty, and the DDL helpers will throw rather than silently skip. Newly created fields get DtName elsewhere when ids are assigned. A test should load a table's fields and assert that DtName, InnerType_0 and IsVirtual_0 match the stored values. It should also check that an unchanged reload triggers no type or virtual change.